On machines whose regional settings use a comma as the decimal separator (German or French locales, for example), the circle and intersection readouts in the two-circle view break. Their getters assume the stored text always contains a '.', so the values either fail to display or throw as soon as a computed result is shown. The same problem affects the circle, line and tangent readouts in the sibling view. These fields should show values truncated to the configured decimal accuracy using the user's own decimal separator, so the tool works for people who are not on an English locale.

Every screen-string getter here follows the same pattern. If the backing field equals "UNKNOWN", it returns that. Otherwise it splits the field on the literal character '.', then rebuilds the value as temp[0] + "." + temp[1].Substring(0, DecimalAccuracy). The comment on Intersection1XScreen states the precondition: the text must contain a '.' with at least DecimalAccuracy digits after it, and TryCalculations ensures this by writing four decimals. The pattern covers the Y and radius of circle 1, all three fields of circle 2, and both coordinates of both intersections.

The cause is that the text is probably produced by culture-sensitive formatting of doubles, such as ToString with a fixed four-decimal format. Under a culture like de-DE that formatting emits a comma. Splitting on '.' then gives a one-element array, and temp[1] throws IndexOutOfRangeException inside a property getter. In a WPF binding that tends to appear as a blank field or a binding error, not a clear crash. So the precondition in the comment fails on any locale whose separator is not '.'.

I see two ways to fix it. One is to make the writers format with the invariant culture so that '.' is always present. The other is to make the readers split on whatever separator the current culture uses. I am taking the reader-side route. The displayed value then keeps the user's own separator, which is what they expect to see, and the writers stay as they are. In each getter I read CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Because that value is a string, I split with the string-array overload and StringSplitOptions.None, and I join with the same separator. This also covers cultures whose separator is longer than one character, which a char split would not. It depends on the writers and these getters running under the same current culture. That holds on the UI thread, but I should confirm that nothing formats these fields with an explicit culture. I also need to check that the file already imports System.Globalization, or add the using.

Some edge cases stay open. A value formatted with no fractional part would still make temp[1] throw. So would one with fewer than DecimalAccuracy digits, which would fail in Substring. Both still depend on TryCalculations writing four decimals. A negative number is fine, because the sign stays in temp[0]. Truncation is unchanged: the text is cut, not rounded, just as before. I am also updating the comment on Intersection1XScreen so it talks about the decimal separator rather than '.'.

The sibling view model has the same bug in its circle Y, radius, line X/Y and tangent X getters. I am fixing it there the same way, using NumberFormatInfo.CurrentInfo, which resolves to the same separator. Its DisplayTangentPoint comment, which speaks of splitting on '.', needs the same correction. The X getter of circle 1 probably follows the identical pattern, and I need to confirm it gets the same treatment. Any other getter in the project that splits on '.' is worth a search too.

A test should set CurrentCulture to de-DE, drive a calculation through TryCalculations, and check that each intersection and circle getter returns a comma-separated string with exactly DecimalAccuracy fractional digits and does not throw. A matching run under en-US should confirm the period output is unchanged. A case with a negative value should check that the sign is kept. Setting a field to "UNKNOWN" should still return "UNKNOWN".